Calling Refresh on the trigger cache only rebuilds the per-type triggers from raw rows loaded earlier, so triggers, parameters and actions edited in the database since the first load never show up. Refresh should make the next read load fresh data from the source.

Right now Refresh takes _forLock and clears _triggersCache, and nothing more. The raw row stores stay as they are: _triggers, _triggerParameters (keyed by trigger UID), _actions, and _actionsParameters (keyed by action UID). The doc comment says each one is loaded once, on the first cache miss, and that Refresh does not reset them. So after a Refresh, the rebuilt per-type triggers come from the old rows, and the caller gets the same data back. I could re-query everything inside Refresh, but the loaders already run on a miss while a field is null. Setting all four fields to null inside the same lock is enough to make the next read reload them lazily. It also keeps Refresh cheap.

I still need to check that every reader handles null the way I expect. If some code path assumes these fields are non-null after the first load, it will break once Refresh clears them. Each read should go through the loader, under _forLock or with a local copy, so it doesn't race with Refresh. The doc comments on the fields and on Refresh must now say the rows reset to null. For a test: load triggers, change the backing rows (a parameter or an action), call Refresh, read again, and assert that the new values come back.